Some float literals and comments in the enemy weapon code are hard to read. The NormShot3 call writes 0.1 as an explicit Single cast. The Laser1 fire calls pass angles as 0 / 1f and 180 / 1f, and a comment exists only to explain what those evaluate to. Two comments also point readers to specific line numbers, which drift whenever the file is edited and end up pointing at the wrong place. I want the literals written plainly and the comments to refer to the routines by name. Behaviour must stay exactly the same.

Right now NormShot3_Fire receives its fixed extra argument as ((Single)(0.1)). That is a double literal cast to float. Laser1_Fire gets its angle as 0 / 1f in mode 0 and 180 / 1f in mode 1. These are constant float divisions that evaluate to 0.0f and 180.0f, and the comment above them has a sentence saying exactly that. None of this is wrong, but it is noise. A reader has to pause on each one to confirm the value. The comment near Laser1_Cancel mentions "End at line 498", and the DrawMissile1 summary mentions EnemyMissile1Update2 "at line 937". Hard-coded line numbers like these go stale with any edit above them, so they are probably already inaccurate.

The fix is to write the values directly as 0.1f, 0f and 180f. Casting 0.1 from double to float gives the nearest float, which is the same value the 0.1f literal gives. The divisions by 1f are exact. So the values passed are unchanged, and I can drop the sentence that explained the divisions while keeping the part about mode 1 pointing the opposite way. For the comments, I will name the routine instead of the line. I can use EndLaser1 for the end call, but I still need to confirm that EndLaser1 really is the routine that takes the rectangle table, so the comment stays true. For the missile comment I just drop "at line 937" and keep the reference to DrawWepons and EnemyMissile1Update2.

I considered keeping the explicit casts so the argument type stays visible. The f suffix already makes the type clear, so I don't think the cast adds anything. I'll also check whether any other call sites use the same n / 1f or cast pattern. If they do, I should probably tidy them the same way so the file reads consistently.

No behaviour should change, so a test only needs to confirm that. NormShot3_Fire should still receive 0.1f, mode 0 of the laser should still fire at angle 0, and mode 1 at 180. Cancel and draw behaviour are untouched apart from the comments.